Disposing the local HTTP server returns immediately, and the listener keeps shutting down in the background for about a second. Dispose should not return until the server has fully stopped. Startup failures wrapped in an AggregateException should also be reported cleanly rather than escaping unhandled.

Right now Dispose clears isRunning and nulls serverThread without waiting, and the existing comment even notes that the host shuts down asynchronously within about a second. A caller that disposes and then immediately restarts, or exits, can race the still-running listener. I'll keep a local copy of serverThread before nulling it and Join it. Dispose could be called from the server thread itself, for example from a request handler, so I skip the Join when the thread is Thread.CurrentThread to avoid a self-deadlock. A null check covers Dispose being called before Start or twice. Blocking can take about a second, and I'll update the comment to say so.

Inside the thread body, only HttpListenerException is caught today. If startup goes through a task-based path, the failure probably arrives wrapped in an AggregateException and would kill the thread. So I'll catch that too and log GetBaseException().Message with the same prefix. Tests should check that the thread is no longer alive once Dispose returns, that a double Dispose is harmless, and that a wrapped startup failure is logged and not thrown.